When an ACORD XML object is serialized, the property class and subclass codes are written out even if no caller ever set them. The output then carries default enum values that nobody chose. These elements should appear only when they have actually been assigned, so that the generated documents stay accurate.

Right now PropertyClassCd (of type Risk) and PropertySubClassCd (of type SubRisk) are auto-properties marked with XmlElementAttribute at Order 0 and 2. They are probably value-type enums, so XmlSerializer always emits them and falls back to the default member when nothing was assigned. A nullable type would change the public API, and an XmlIgnore'd "Specified" pair would make every caller set a second flag. Instead I give each property a backing field and have its setter flip a private flag, _shouldSerializePropertyClassCd or _shouldSerializePropertySubClassCd. A ShouldSerializePropertyClassCd() or ShouldSerializePropertySubClassCd() method then returns that flag, following the XmlSerializer convention. Those methods and the flag fields still need to be declared elsewhere in the class.

One edge case is that assigning the default value on purpose still counts as set and gets serialized, which is the behaviour I want. A test should serialize one instance with the codes left alone and check that both elements are absent. It should then set each code, including a default enum member, and check that the element is present.